Some local variable names in the updater's uninstall, directory-move and language-setup code are misleading. In the uninstall routine, the directory everything resolves against is called `currentDir`, but it is actually the parent of the application base, which is the main program's folder. The loop over its entries calls each one `filename` even when it is a folder. The directory-move loop uses the vague `direInfo`. In `SetLang`, the parsed systemsetting.ini is called `updateDirConfig`. Please rename these so they say what they hold. Behaviour must not change.

The uninstall routine computes one root directory and uses it for everything else. It takes the parent of `AppDomain.CurrentDomain.SetupInformation.ApplicationBase`. That root is combined with each line from `delete_path`, passed to `IsInsideDirectory` as the boundary, enumerated when there is no delete list, and used to find local-persistent-files.json. The variable is named `currentDir`, but it is not the current or working directory, and it is not the updater's own folder. It is one level up. `SetLang` already takes a parameter named `mainExeDir` for the folder that holds systemsetting.ini, so I'll use that name here too. The same concept then has the same name throughout the file. Judging by the name, that folder is probably the main program's directory.

In the fallback branch, the loop variable `filename` holds full paths from `Directory.GetFileSystemEntries`. Those can be directories, and the body checks both `File.Exists` and `Directory.Exists` on them. Calling it `entry` matches `entries` and stops suggesting the value is only a file, or only a bare name. The bare name is already a separate variable, `name`. That distinction matters because the persistent-list check compares `name`, not the full path.

In the move helper, `direInfo` iterates `dirs` and is each source subdirectory. It sits beside `destDirs` and `subDirDest`, so `subDir` reads as the obvious partner. In `SetLang`, the parsed INI is called `updateDirConfig`, which looks like a copy-paste from some other config read. It is really systemsetting.ini, so `systemSetting` says what it is. I'm choosing renames over anything larger, such as pulling the root-directory calculation into a shared helper. The request is only about readability, and keeping each rename local means the logic stays exactly the same.

The edge cases here are about not changing anything by accident. Every use of the old names has to be renamed, including inside the lambda `x => x.Name == subDir.Name` and in both the `Path.Combine` call and the `IsInsideDirectory` call. Otherwise the code either won't compile or, worse, ends up referring to a different variable. The existing comments about `..` resolution, top-level-only and case-sensitive matching in the persistent list, and case-sensitive directory comparison still describe the code correctly, so I'll leave them. All of these are locals or loop variables, so nothing outside these methods refers to them and no other file needs to change.

No new test is strictly needed because behaviour doesn't change. If there is coverage, it should confirm that uninstall with a delete list removes only paths that resolve inside the parent of the application base. It should also confirm that the fallback removes every top-level entry except the ones named in local-persistent-files.json, that moving a directory tree recreates subfolders and deletes the source, and that an unknown LANG value still falls back to English.